The package and virtual file system code misbehaves in several ways that the current tests do not catch. A flush that fails is silently swallowed, so callers believe their data was saved. A flush with nothing to write can break later flushes. Names given with a leading backslash may be stored wrongly. A package whose only change is a deletion should save it on dispose. The package processor should recover after a failed read. Lookups from several threads while the virtual file system is still scanning must all wait for the scan and get correct results.

Right now `Package.Flush` writes a new package to a temp file and replaces the original. That whole body sits inside a `catch (Exception)` with an empty handler. Any failure disappears, including a target folder that does not exist. The temp file is only cleaned up on some paths, so an early return when nothing needs writing probably leaves it behind. The next flush then trips over it. The chunk header also looks wrong: `CharCount` and `ChunkLenght` come from `path.Length`, and `ChunkLenght` adds the data length. Meanwhile the name is written as `fileName` plus a terminator. A name given with a leading backslash, such as `\second.txt`, is the kind of input where those two lengths can differ.

In the package code I am replacing the empty catch with a `finally`. It deletes the temp file whenever it exists and lets the exception reach the caller, which matches what the doc comment now promises. I considered keeping the catch and logging inside it. That still hides the failure from the caller, and callers need to know their data did not save. The header lengths will come from `fileName`. `CharCount` will include the terminator and `ChunkLenght` will leave out the data size.

The virtual file system is the other part. Each layer's table of contents is a plain `Dictionary`. The load task, the watcher callbacks and the public lookups all touch it at the same time, so concurrent access can corrupt it or throw. I am switching each layer to a `ConcurrentDictionary` and adding `_loadLock`, so one caller at a time waits for the load task and clears it. The alternative was to widen the existing `_lockObject` around everything. That would serialise watcher callbacks against lookups for the whole length of the scan, and it mixes two concerns. `entities.Add` becomes an indexer assignment, because the watcher can add the same path while the load task runs, and `Add` would throw there. `VirtualFileSystemTask` and the `Process*` signatures change to the concurrent type as well.

The test for the package has to pin down each case. A `Flush` with nothing pending, followed by normal writes in the same package, must still work. A write and a read through `\second.txt` must round-trip after reopening. A `DeleteFile` followed only by `Dispose` must persist. I also need to check `PackageFileProcessor` more closely. A `Get` on a path without its archive folder returns null, and the next `Get` with the right path should still find `\test\docs\readme.txt`. The processor probably keeps a handle it does not reset after that failed read. Finally, a flush into a missing folder must raise an `IOException` subtype, so I use `ThrowsAny`.

For the virtual file system test, I create 200 extra files so the scan is probably still running when the lookups start. I then start 8 long-running tasks that call `GetSourceFileName("old.txt")` and assert that they all resolve to the real path. These lookups must not read the file, because a read changes its access time. That change would raise an event and confuse the change assertions that follow, so I subscribe to changes only after the lookups finish.